The generic content MySQL statement builder cannot handle the richer content queries the engine now issues. These include meta-data conditions holding lists of values, several parent IDs, OR-before-AND condition grouping, and quotes inside values. Content filtering on MySQL should produce correct SQL for these queries.

Today GCMySqlBuilder derives directly from the Nolics MySQLStmtBuilder and only adds what lives in its own body. The content engine is gaining query classes that carry marker interfaces: IDynamicINFields, where a quoted list becomes an IN list; IDynamicFields, where CntPrntID may be a comma list; and IReverseConditionPriority, where OR binds tighter. There is also meta-data lookups against the MetaData table, whose value column depends on the key's MetaValueTypes. The plain builder knows none of that. Rather than pile this into the generic-content wrapper, I am putting it in a shared ExtendedMySQLBuilder and re-basing GCMySqlBuilder on it. Other providers can probably reuse it too, and quote doubling can lean on NolicsProvidersHelper.

Once the base changes, the QueryStructure and security usings in this file look unused, so I drop them. The members that still rely on them need a look first, and so do any overrides that might now clash with the new base. The doc comment still points at MySQLStmtBuilder, which is worth revisiting. Tests should cover four things: a comma list of parents, a quoted IN list, OR/AND grouping, and a value containing a single quote.